The parallax tiling loop in gameCamera, which spawns generic particle effects at startup, is hard to follow because its locals have meaningless names: localGameObject, localFloat, localGameObject2 and localparallaxObject. Anyone reading the nested loops has to trace each variable back to work out which one is the prefab, which is the random parallax factor, which is the spawned instance and which is its component. The goal is to rename these locals after their roles so the loop explains itself. Spawn positions, tile counts and parallax values must stay exactly as they are now.

Right now the outer loop runs twice. Each pass picks a random prefab from genericParticleEffects and a random float between 0.2 and 0.8. It tiles that prefab in columns and rows across the area between leftLock/rightLock and bottomLock/topLock. Each instance is placed with an offset that scales with the camera's distance from the locks, and the same float is written into the instance's parallaxObject.relativeMove. The comments above the loops already talk about "relative move" and "tile scale", but the code calls these localFloat and localGameObject, so the comments and the code don't match. That mismatch is the real readability problem.

I'll rename by role. The picked prefab becomes effectPrefab. The random factor becomes relativeMove, because that is the field it ends up in. The spawned instance becomes tile, and its component becomes tileParallax. I thought about also pulling the long loop bounds and the Instantiate position into named locals such as column or row counts. That would change when the bounds are evaluated: today the condition is recomputed every iteration from the prefab's scale. Even though the value can't change inside the loop, I'd rather keep this a pure rename with zero behavioural risk. The same goes for the string-based GetComponent("parallaxObject") and the `as` casts; switching to the generic form is a separate cleanup.

All four names are local to this block. I still need to confirm that no field or property on gameCamera is already called tile, effectPrefab or relativeMove, because a local relativeMove would shadow any such member. A test should pin down behaviour under a fixed random seed: the same number of instances, at the same positions, with the same relativeMove values before and after the rename.